A few branches in our Unity game tests still go unexercised. The settings menu is never checked with animation enabled on it but turned off globally. The graphics tier test never runs with an empty material switch or the cheap road shader. Cover these so regressions there get caught.

The settings menu test in MenuTests currently shows and pops down the menu only with the setup it already has. It never covers the case where s.settings.disableAnimation is false but MooMenu.doAnimation is false globally. In that case the menu should still reach stateType.state_up after one frame when Moo_Settings.show() is called. It should also deactivate after popDown(). I am adding that sequence to the end of the existing test instead of writing a new one, because the fixture state is already in place.

For GraphicsCheckTierFollowsFrameTimes, the current material switches probably all carry materials and the road uses its normal shader. So the code paths for a switch with an empty additionalMaterials array, and for a road already on s.cheapShader, are never run. I am replacing the switches with an empty MattSwitch followed by the existing first entry and setting the road shader to the cheap one. The test should still show that qualityLevel and the "quality" pref follow the frame times for each InlineData case.